The motion form's homing and repeat handlers no longer build against the current communication library. The library has renamed its connection states and its error codes, and the homing grid's column indices now use a different, shared name. The form still refers to the old names. Until it matches, the application cannot build.

The form should keep the same behaviour. It must still refuse to start or stop homing or repeat when the drive is not connected. It must still treat a successful start as a success, and it must still map each homing grid column to the right step field.

The form checks the connection at several entry points: homing start and stop, repeat "get all", and the two repeat start paths. Each one compares UniCommunicator.Connection against ConnectionStatus.Opened. If they differ, it shows a warning, writes a log entry and returns. The homing and repeat start paths then switch on the returned result. Their first case is SelriVik.UNI3Error.NO_ERR, followed by raw numeric cases such as 133 and 147. The grid cell-edit handler switches on the column index and casts HomingColumn members to int. It writes the parsed value or the combo index into the matching field of the homing step.

The library now names the ready state ConnectionStatus.Connected and the error holder UniError. A sibling repeat form is being moved the same way, from CON_OK and EMotionErrorCode.SUCCESS to Connected and UniError.NO_ERR, and the new tests wait on Connection == Connected. So this form simply has to follow. I am not adding compatibility aliases in the library. Keeping Opened and UNI3Error alive would leave two names for one state, and the sibling form shows the intent is a single vocabulary.

One point needs care. "Opened" may once have meant only that the port was open, while "Connected" probably means the link is fully up. I need to confirm in the communicator that Connected is the state these guards should accept. Otherwise a drive that is open but has not finished connecting would be turned away, or let through, differently than before. The guard messages and log text stay as they are.

The switch on result also puts a constraint on UniError.NO_ERR. It sits in a case label next to integer literals, so it must be a compile-time constant whose type matches result, probably a const int. If the library made it an enum or a static readonly field, this switch would not compile. I also need to check that its value is still the success code the drive returns, so that a good start does not drop into the default failure branch.

The column rename is the riskier part. HomingColumn becomes GridColumnIndexHoming. Velocity, JerkAcc, JerkDec, Direction, Edge and Delay keep their member names. Acceleration becomes Accel, Deceleration becomes Decel, Point becomes InputPointNo, and PreCheck becomes Precheck. I still need to check each member's numeric value against the actual grid column order and not trust the names. If InputPointNo or Precheck points at a different column than the old members did, an edit would write a combo index into the wrong step field. It would do so silently, because the handler still stores the result in _homingAxisList[axis].steps[rowIndex]. Anything else that used HomingColumn, such as designer setup or the code that fills the grid, needs the same rename.

A test should pin down several behaviours. When the communicator is not Connected, each guarded handler shows its warning and does not send anything to the drive. A homing or repeat start that returns NO_ERR produces no message box, while 133 and 147 still produce their specific warnings. Editing each homing column updates exactly one matching step field. The point and pre-check cells should store the raw item index, or -1 when the value is not in the items.